Some translated template lines come out wrong. A slot reference followed directly by a digit in the translation can be misread. Multi-line text is rejected by the sub-match path when the matched span itself has no line break. The translated-output builder uses the raw replacement instead of the cleaned one. All three should produce correct translations.

The sub-arm check in the sub-template matcher rejects a match unless `m.Value` contains '\n' (when the template is not `IsMultiLine`). The intent is to limit this arm to multi-line text. But the span a template matches can sit on one line of a larger multi-line block, so the check should test `text`, not the span. The minimum-length check against `MultiLineMinLen` stays on `m.Value`, and only the first match is still replaced. I'll update the comment to say "text". `BuildOutputTranslated` reads `Replacement ?? ""` directly. I'll switch it to `CleanReplacement()` so placeholders are scanned in the same cleaned string the other paths probably use. I still need to check what that method strips and that it handles a null `Replacement`.

The slot-reference rewrite emits "$" followed by the 1-based index. When the translation puts a digit right after the placeholder, "$1" plus "0" reads as "$10", which the regex engine may take as a different group. Emitting "${n}" makes the boundary explicit. Unmatched slots still become empty. A test should cover a placeholder followed by a digit, a single-line match inside multi-line text, and a replacement that needs cleaning.